Tests that exercise snake gambling interfere with each other: the gambling streak and the remembered snakes carry over from one test to the next, so results depend on test order. Each test should start with a fresh gambling state, the way a fresh launch of the game does.

The SceneTest base constructor already resets the world for each test. It points PlayerPrefs at a per-test prefs file, reloads User data and seeds UnityEngine.Random with 7. SnakeGambling, though, keeps its streak in private statics, lastWonSnakes and oldSnakes, and those live for the whole test process. The new gambling tests check that the early rounds come out as Common then Rare and then a repeat, and that a losing streak opens a higher tier. Those checks only hold if the statics start from zero, which in the real game is true once per run.

I could add a public reset method to SnakeGambling, but that is a game-code API that exists only for tests. Instead I'll use reflection in the constructor: set lastWonSnakes to 0 and clear oldSnakes through IList, so I don't depend on its element type. The catch is that renaming either field breaks this at runtime, not at compile time. A test should pin down that the gambling sequence comes out the same no matter which test ran before it.